The samples scene has no stereo rig. Nothing renders the left and right eyes with their own offsets and off-axis projections. Animated core settings such as world scale or field-of-view scale never reach the scene's core either. The samples scene should have both, so the stereo behaviour can be exercised and tested.

The samples scene builder ends by making the tooltip proxy and then calls Tools(). It creates nothing for stereo. The new tests look up "LeftCamera", "RightCamera" and "CoreAnimation" by name, so those objects must exist in the scene. Each eye needs a Camera plus a ZSCustomCamera whose m_eye picks Left or Right. I parent them under the core's m_currentCamera, which I find through the "ZSCore" object. That way their localPosition is the eye offset, and they follow the main camera. Building them in a two-step loop and casting the index to ZSCore.Eye is probably right, since Left and Right come first in that enum; I still need to check the enum order.

I add a root object carrying ZSCoreAnimationTarget. It presumably pushes changed ZSCoreState values to the core through ZSCoreProxy. The tests should pin down several things. Each eye needs its offset and projection terms. Swapping the eyes should trade their positions. Only the Left and Right eyes should issue plugin events. An animated setting should reach the core, while settings that did not change should not overwrite values set directly on the core.